Several names in the YahooNews code are misspelled or misleading, which makes the code harder to read and search. In the article page, the Loaded handler is named after the feed list page, and a local margin variable is spelled "thinkness". Similar problems exist elsewhere, such as a settings-page handler, misspelled locals, and a URL stored in a variable called guid. These should be renamed so each name says what it holds. Behaviour must stay exactly the same.

FeedArticlePage's constructor subscribes FeedListPage_Loaded to Loaded. That method belongs to this class. It runs the one-time setup guarded by isLoaded, but its name points readers at a different page. I'll rename it FeedArticlePage_Loaded and update the subscription in the constructor at the same time, since they have to match. In the paragraph-building loop, "thinkness" holds the bottom Thickness, 12 for bold paragraphs and 10 otherwise, and is passed as the TextBlock Margin. I'll rename it thickness in both the declaration and its use. The values and the bold condition stay the same.

Both are private names, so nothing outside the class should depend on them. I still need to check whether the page's XAML wires Loaded to the old handler name. If it does, the XAML has to change too, or the build breaks. Across the project I'm doing the same kind of cleanup. The settings handler becomes AppSettingsPage_Loaded. searchTast becomes searchTask. A dynamic named test becomes data. In the URL-insert routine, the input variable becomes url, because that input is a URL and the guid is taken from it, and the error context becomes dberror. No new test is needed: the page should load, render paragraph margins, and navigate exactly as before, and a successful build confirms every reference was updated.